The board drawing is wrong: every row starts with 'B' and reads "B N B N B N B N ", so the board shows vertical stripes instead of a chessboard. Rows should alternate starting colour, as on a real board. Both the plain board and the board with the bishop's diagonals marked should then look right.

In inicialitzaTauler I start with c = 'B' and flip c after every cell, in row-major order. The existing comment says the flip carries across the end of each row. With 8 columns, an even count, each row ends on 'N' and the flip at its end brings c back to 'B'. So every row comes out identical. The smallest fix is one more flip of c after the inner loop, at the end of each outer iteration. Then row 0 starts with 'B', row 1 with 'N', and so on. Computing each cell from the parity of i + j would also work. But the extra flip keeps the current loop shape, and the comment only needs to say that rows now alternate as well.

The tests have to change with the code. The expected unmarked board becomes alternating even and odd row strings. In the marked board, odd rows now use the 'N'-first pattern under the '*' cells. The last two rows become even and odd instead of two copies of the same row. Marks are only placed on top of the squares, so the '*' positions stay where they are. The check for "Ha de ser un numero entre 0 i 7!" on lines[19] stays as it is.